Several test classes each build their own SQL to put a patient's treatment calendar row (E_患者シート（施術）) into a month file, with 施術A set on certain days. 要加療期間確認Tests has a private helper that only handles days 1 to n. SerialPrintTests and SummaryPrintTests concatenate the insert inline. CalculationTests inserts an empty row and then runs one UPDATE per day. This duplication makes the fixtures harder to read and to keep consistent. I want one shared way to write such a row, for any month file and any set of days, used by all these tests.

Today 要加療期間確認Tests has a private Shared Sub Treat(file, id, n). It builds an INSERT into [E_患者シート（施術）] with columns 施術A1..施術An, all set to 1, and runs it through TestInstall.Execute. It can only mark the consecutive days 1 to n. SerialPrintTests and SummaryPrintTests write nearly the same INSERT inline from a days sequence via install.Sql. CalculationTests inserts a bare row and loops over UPDATE statements. These are four spellings of one fixture step, and the private helper is too narrow for the print tests, which pass arbitrary day lists.

I'll put one Public Shared Treat(file, id, days As IEnumerable(Of Integer)) on TestInstall, next to Execute. It takes a file path rather than living on the instance, because CalculationTests and 要加療期間確認Tests write into extra month files returned by AddMonth, not only install.DataFile. Taking a sequence instead of a count covers the print tests directly. The old count callers just pass Enumerable.Range(1, n). The days sequence is enumerated twice, once for the column names and once for the ",1" values, so both lists come from the same sequence. That is fine for Range and the arrays the tests pass, but a lazily generated sequence with side effects would be a problem. An empty sequence yields a column list ending in a comma, "(患者ID,)", so it does not match the old bare insert in CalculationTests.

After that I remove the private Treat from 要加療期間確認Tests. I then swap its two call sites, with 6 or 2 days per patient in the data file and 10 or 17 days in the 202408/202409 files. I replace the inline SQL in the other three test classes. Nothing new needs testing. The existing suites should still pass unchanged, which shows the helper produces the same rows: the same day counts feed the period checks, calculations and printouts.